There is no automated coverage for renewing a membership whose role charges a renewal fee. When staff renew a member from the membership tab of the user detail form and settle the fee through the prompts, three things should follow. The member's end date moves forward by the role's renewal period, and the confirmation message shows the new date. The member's account also gains a charge for the fee, marked as settled. The whole flow runs through several modal dialogs, so a regression could go unnoticed until someone hits it at the counter. We want a test that exercises it end to end.

The renewal path starts from renewLinkLabel_LinkClicked on UserDetailForm, which sits on the second tab of tabControl. For a role with IsRenewalRequired, a RenewalPeriod and IsRenewalFeePayable with a RenewalFee, it walks the user through a chain of dialogs. Going by the clicks the test will drive, that is probably a form with OKButton, a yes/no confirmation, a second form with OKButton, and finally an OK message box carrying User.TEXT_MEMBSERHIPRENEWED with the new date. The name has an odd spelling, but it is the existing constant, so I reference it as is. I still need to check the exact order of those dialogs against the handler before I trust the script.

Rather than add a test hook to the form, I use the existing ModalDriver. I script the four responses in order and call the private handler through ModalDriver.Invoke. Then I assert on the last text the driver saw. I build the fixture directly. I save a fresh MembershipRole with a 12 period and a fee of 10m, and attach a member created by NewMember with an EndDate of 31 January 2031. That date avoids month-end rollover problems: adding 12 gives 31 January 2032 without clamping. I format the expected message with ToShortDateString so it follows the culture the form uses.

After the dialog, the form itself must be saved with OKButton, otherwise nothing persists. So the test should check the reloaded User's EndDate, not just the message. It should also load the ChargeList for the member and require exactly one CHRG entry via Single. That entry should have a Cost of 10m and IsSettled set to true, which pins down both that the fee was raised and that it was paid in the same flow.